The session tests leave two behaviours unchecked. Nothing shows that sign-in gives its clear "server unreachable" message, rather than hanging or failing silently, when the server cannot be reached. Nothing shows that signing out switches the system proxy back off, which matters because a user could be left with no internet after leaving the app. Both should be covered. The helper that reads a proxy list's rows as "ip:port" also lives inside the session tests, and other test files borrow it. It should sit with the shared test helpers and be safe to call from any thread.

The sign-in test already clicks the button with an empty field and with a wrong password. It answers the message box each time and checks that no MainForm opens. The sign-out test calls LogOUT on the UI thread and checks that the form closes, the login comes back, and the server reports the key as logged out. Neither test looks at the network failure path or at the system proxy setting.

To make the server unreachable without touching the app, I can use the fact that requests in these tests go through WebRequest.DefaultWebProxy, which points at App.Server.Port. I start a TcpListener on loopback port 0, read the port it was given, point the default proxy at it, and stop the listener. The port is then almost certainly closed, and the connection is refused quickly rather than timing out. Another process could grab that port in between, but the window is tiny. After the click, the answer to the box must equal "서버접근 실패... 인터넷이 되는지 확인바랍니다.(로그인)". The proxy must go back to App.Server.Port in a finally block so a failed assertion does not break every later test. I fold this into the existing refusal test rather than adding a new one, because the login form is already open there, and I rename the test to say so.

For sign-out, I first set ProxyEnable to 1 through App.ProxyEnable, then after logout assert that App.InternetSetting("ProxyEnable") is 0. Whether LogOUT already turns the proxy off still needs a look. Either way, the test pins the behaviour down, and the test name should state it.

The Rows helper is a public static method on the session tests. It reads ListView items directly, with no thread marshalling. The proxy-list tests wrap it in a private Rows that calls App.Ui, but one of them still calls SessionTests.Rows directly inside WaitUntil, which probably reads the control off the UI thread. I move it into App as Rows, with the read inside Ui, and delete both the session-test copy and the private wrapper. Every caller then uses App.Rows. The session test that checks the paid and free lists already calls it inside an App.Ui block. That nested call is probably fine if Ui runs directly when already on the UI thread, but I should confirm that.

Across the proxy-list tests, each use of the old helpers becomes App.Rows. The assertions themselves do not change.